The deal check screens do not build cleanly, so the flow from picking a deal kind, scanning a product, choosing a deal and testing a basket cannot be used or tested. DealCheckList should compile as one class, and the screens should work end to end.

DealCheckList is a partial class split across more than one file, and each part carries its own [XamlCompilation(XamlCompilationOptions.Compile)] attribute. The compiler merges partial declarations, so the attribute ends up on the class twice. That is a duplicate-attribute error. This part also pulls in several ZENVIVIO.RetailPDA.Framework namespaces that it does not appear to use. I will drop the attribute and those usings here. The other part loses its attribute and its constructor. DealCheckTestPage loses its attribute too.

I am removing the attributes rather than keeping one on a single part. I should still check whether XAML compilation is set at assembly level. If it is not, these pages fall back to runtime XAML loading. The constructor calls InitializeComponent, subscribes to "ScanResult" when not on UWP, and calls LoadDataTemplate. It still has to exist exactly once, probably in this part. The tests should drive the whole flow: options, scan, deal list, selection, then "Deal Triggered" and "Deal Not Triggered" results.